The tests don't cover reading a formula whose record has more colorant slots than the formula book defines colorants. That shape can occur in real books. We need a test that pins down how such a formula loads, including the pigment names it reports, so a regression would be caught.

The existing RaimaNet tests create a book with CreateBook and write records through AddRecord on a FormulaBookDatabase. They then read formulas back with RaimaDao.GetFormulasForFormulaBookColorAndNumber. None of them writes a record where the slot arrays are longer than the book's colorant list. How the DAO resolves slot entries against a shorter colorant table is probably the fragile part, and it needs a check. I don't plan to change production code here. The aim is to lock in the current reading behaviour.

The test writes one "Fog" / "S-3" record with three-element arrays: { 1, 0, 0 }, { 0, 8, 0 } and { 0, 4, 0 }. It then asks the DAO for that formula and expects exactly one result. It asserts that the resolved pigment names come out as "R", "B", "B", in slot order. Asserting the exact name sequence, rather than only the count, also pins down the order and how repeated colorant references resolve. I still need to check in CreateBook which colorants map to "R" and "B" before settling the expected values.